The enhancement code has magic numbers scattered across files: the 64-megapixel upscale ceiling, the +6 decode tolerance, the 2% aspect-ratio limit, plus download, page-size and query caps. These should each live in one named place so they stay consistent and are easy to tune.

In SkiaImageService, the enhanced result is decoded with a cap of Math.Max(maxMegapixels, 64) + 6. Afterwards the code rejects the image if its aspect ratio differs from the source's width:height by more than 2 percent. The literal 64 has to match the Cloudflare provider's own MaxMegapixels of 64, and nothing ties the two together. If someone raises one and not the other, valid upscales fail to decode. So I'm referring both to one shared value in AIPictureEnhancerDefaults, MaxUpscaleTargetMegapixels, and naming the tolerance and the aspect limit as well.

This must be a pure refactor. The new constants must equal the old literals: 64, 6 and 2. The strict greater-than comparison must stay. The error message must stay unchanged. The same treatment goes to the other caps: the 150 MB download limit, 3 redirects, 200 MB response buffer, grid page size, per-run and ID-query limits, and header probe size and cache time. A test should pin that a 64-megapixel result still decodes and that an aspect-ratio deviation of just over 2 percent is still rejected.